The example console host applies command-line settings and configures only what it is given, so the simulated session never receives the mode's default configuration first. Settings that are left alone, or that depend on defaults such as coupled port powers, a frequency list, or counts set to zero, end up wrong. The host should configure the session with the defaults when it opens, then apply the given settings and configure what they changed, the way a real framework start does.

Today the host's constructor composes the plug-in, opens the session, builds each measurement's parts and calls ModeFactory.ResetUIOnlyAttributes with AttributeResetReason.OpenSession, and then stops. The start goes straight to applying command-line settings and configuring. Because nothing writes the defaults to the session at open, the stored state holds only what the settings happen to touch, and behaviour that depends on defaults being present is probably never exercised. I will call the existing Configure right after the UI-only reset, so the open step itself pushes the default state. The later configure then sends only what the settings changed. This also makes it impossible to construct a host that skips the step. The header comment and the test helper's summary both need to describe the new order.

Some tests create VnaHost directly and assume nothing is configured yet, so they need updating. The port-dependent test has to build the host through Hosts.Run and reset Sweep_PowerLevelAndTestReceiverAttnPortName to its default before it sets its own value. New tests should pin down that FrequencyList given on the command line lands in the stored list, that zero counts for NumberOfPoints and SParams_NumberOfSParameters are kept at one, and that Sweep_CommonPowerLevel reaches both ports.